The desktop alert's sizing code refers to two enum members by names the shared Infragistics.Win types probably do not offer: the plain-text fallback value type used when a link's formatted text fails to parse, and the hot-tracked button state. Until these references match the real member names, the alert cannot build. Its link text and button sizes must also keep being measured the same way as intended.

When measuring link text, the code first parses `linkText` with the requested `valueType`. If `ParsedFormattedTextValue.Parse` returns null, it switches to an unformatted value type and parses again. Only if that also fails does it return `Size.Empty`. For the button size, it starts from `ButtonImageSizeResolved`, adds `ButtonImagePadding`, and adds the borders that `DrawUtility.CalculateButtonBorderWidths` reports for `alert.ButtonStyleResolved` in the hot-tracked state. The logic is sound, but the member names used, `ValueType.PlainText` and `UIElementButtonState.HotTracked`, probably do not match the enums. The names I expect are `ValueType.Raw` and `UIElementButtonState.HotTracking`, and I still need to confirm both against the enum definitions.

I am only correcting the names, not changing behaviour. The fallback must still treat the text literally, so that bad markup is shown rather than dropped. I keep hot-tracking rather than choosing a different state such as normal, because sizing to those borders probably stops the button from changing size on hover. Other files that use these enums may have the same wrong names and need a search. A test should check two things. Malformed formatted link text should still produce a non-empty size through the fallback. The button size should equal the image size plus padding plus the hot-tracking border widths for the resolved style.